The office and dig scenes we build for tests look nothing like the game. All four landscape pages and all four fossil-record period pages sit on top of one another and count as visible at once. Popups such as the timeline's recovery panel and the record's notebook start open. Every period highlight in the record shows. The map flags and dig-site cards do not behave as the toggle groups they are, and the dig start panel has two team-member slots where it needs three. I want these scenes built the way the game shows them: one page at a time, popups closed, the first period lit and flags that select their location. Until then, the text dump of what is on screen is not worth checking.

Today the office builder creates the location-select options with `Children`, eight flags and three dig-site cards, and sets nothing on them. The landscapes and the fossil record's period areas are parented straight to their panel, all at the origin, and nothing clips them. The timeline's recovery popup and the record's notebook are whatever `Filler.Fill` leaves, so they are probably active and fully opaque. The four `_fossilRecordHighlights` sprites keep their default alpha. `Panel_DigStart` gets only two `_teamMembers`, though the dig has three `_characterSelect` entries.

In the game, landscapes and period pages sit in an NGUI scroll view with a `UICenterOnChild`. That component centres one child, and the panel's clip region hides the others. Since we build no scroll view, every page overlaps and reads as visible. Once the snapshot code learns to treat content outside a scroll view's clip region as hidden, we also need real scroll views and real offsets for that check to mean anything. So I will write a small helper that makes a "ScrollView" `UIPanel` with an 800 by 600 `baseClipRegion` and a `UIScrollView`, adds a "Content" child carrying `UICenterOnChild`, and assigns that child to the owner's field. The record names the same component under two fields, `_centerOnChild` and `_centerOn`, so the helper takes an optional second field name. Only `Panel_FossilRecord` gets its `_scrollView` set. Pages go 1000 units apart. Because half the clip width is 400, only page zero falls inside.

The pages need to be children of the content. I could reparent them after `Children` creates them, but I would rather give `Children` an optional parent `Transform` that falls back to `owner.transform`. Then every existing call keeps working unchanged, and `Filler.Set` still writes the array onto the owner. Each period area's `_grid` gets rows of four, with 150 by 100 cells, offset so the specimens start in the upper left of the page.

Order matters for the popups. `timeline.popupRecovery` and the record's `_notebook` probably only exist after `Filler.Fill`, so I hide them after the fill. Hiding means alpha 0 and inactive, which is how a closed popup looks. I read the notebook's `panel` and store it as `_notebookPanel` so the record refers to the same panel. Highlight zero gets alpha 0.5 and the others 0, so only the first period reads as lit. The flags go through the existing `Toggle` helper with group 6 and `SelectOption`. I expect that helper to wire the group and the change callback, but I still need to confirm that. The dig-site cards only need `uiToggle.group = 7`, so that selecting one clears the others.

On the other side, `Show.Visible` gains the clip check, walking up the parents for a `UIPanel` that has a `UIScrollView`. A new `Office` section lists visible flags with their selection state, timeline bars ordered by x, the lit period, and each visible landscape's visible layers. That section relies on the field names I set here, such as `_landscapeLayers`, `_fossilRecordHighlights` and `_period`, so they have to match.

A test should show that opening the landscapes lists exactly one landscape, the first period's. The fossil record should show one highlight line, for the first period, and neither the notebook nor the recovery popup should appear until it is opened. Selecting a flag should mark only that flag selected. The dig start should show three team members.